Several runner and menu behaviours misbehave and our tests don't catch them. After a respawn the runner should be back in the middle lane with one lane free on each side. Two obstacle hits inside one camera shake should leave the camera where it started, not drifted. The runner should stop counting as grounded once it leaves the track's collider. The name-entry text field should sit where its box is placed on screen, so clicks on the box reach it. Each case needs a test.

The lane test today only covers swipes from a fresh start. Nothing checks that SpawnPlayer resets the lane the movement script tracks. If that state survives a respawn, the lane limits probably apply from the old lane. So I'll respawn through MovementDebug, then swipe right twice. Two swipes should stop at one lane, x equal to 1.5, not run past it. The obstacle test checks one hit. Two triggers five and six units ahead, run for a second, should give an obstaclesHit of 2. Camera.main's localPosition should match what it was before. A second shake starting mid-shake probably records the shaken position as its rest point, which leaves the camera offset.

For grounded, I assert true on the track, lift the runner ten units, run one frame, and expect false. The flag probably only gets set on contact and never cleared on leaving. The fix should clear it in the physics movement code, not in the test. The jump test elsewhere does much the same, but moves the player sideways off a separate box collider tagged Track.

For the name screen, I set targetWorldCoordinates to (-4, 3) before the first frame. A click at 600 800 then typing "Anna" should fill stringToEdit. The shop tests that clicked at 600 180 need the same new coordinate. If the GUI field is laid out from the box's projected position, the click should land on it. The exact screen mapping still needs checking against the name-entry script.